The Torpedo class is split across several partial files, and it does not build as a whole. Two of the parts refer to its state and helpers under names that this part never declares. One uses opaque names, the other uses differently worded names such as torpedoHealth, floatingHeight or VesselHit. The goal is a Torpedo that compiles without rewriting those parts. Every name they use should reach the single field or method this part already owns, so that all parts read and write the same state. Until that works, nothing that fires or checks torpedoes can build.

This part declares the torpedo's real state as private fields: launchModifier, launchedByOtherVessel, isRunning, timeSinceLaunch, timeSinceExplosion, launchDirection, lastPosition and remainingLifetime. It also declares the effect transforms and particle systems and runningDepth. The other partial parts do not use these names. One reads, for example, DMHNLHGDFAE, KFFLJCMIHCA and JJKNGFKDMOJ. Another reads effectiveRange, forwardMoving, timeTravelling, torpedoHealth and floatingHeight. Neither name set resolves, so the class cannot compile. The same holds for method calls. The other parts call impact handlers under more than a dozen names, such as VesselHit, TerrainHit, MineExplode and DirectVesselHit plus several unclear ones. They also call per-frame steps, LOD helpers and vector helpers under names this part does not define.

I could rename every reference in the other parts. But two parts use two unrelated vocabularies, and the reference count is large. Editing them line by line is error-prone, and it would make those parts hard to compare with what they are now. Instead, I add an alias in this part for each foreign name. Each field alias is a property whose getter and setter go straight to the existing field. No state is copied, so a write through torpedoHealth is the same write as one through JJKNGFKDMOJ or remainingLifetime. Method aliases are one-line forwards with matching signatures: every impact name goes to ExplodeTorpedo(hit, normal), and the LOD names go to UpdateLod. AudioSourceLooper goes to HandleLODSituations. The horizontal-vector names go to GetHorizontalVector, and BGOJCBKIOHA goes to GetFastDistance. The three per-frame names go to three different targets (TorpedoUpdate, StepTorpedo, AdvanceTorpedo) because they fill different roles in the built parts. Merging them would change behaviour. The vector helpers stay static so static call sites still bind.

Some pairings need care because the two vocabularies are not one-to-one. Both targetPos and PDJCCDAAHHD map to launchDirection, and effectiveRange maps to launchModifier. I am pairing these by how the other parts use them, not by how the names read, so I still need to look at each use site to confirm the role matches. The effect fields need the same check. waterSurfaceLooper and surfaceFoamLooper point at explosionEffect and secondaryEffect. torpedoSurfaceLoopSound and torpedoSurfaceFoamLoopSound point at the particle systems, even though their names suggest audio.

There are edge cases. A property cannot be passed as ref or out, so I need to check that no part passes one of these aliases that way. A forwarder also collides if another part already declares the same name with the same signature. That matters most for Explode and the short common names, so each needs a search across all parts. Names like GJKECCCIHOE also appear on DeckGunShell, but that is a separate class, so there is no clash.

Beyond Torpedo's internal names, callers outside the class need a static Torpedo.CheckTorpedoCollision(position, radius). DeckGunShell's mine and torpedo interaction code now calls that name, and it probably has to exist on Torpedo for the whole project to build. I also need to confirm that ExplodeTorpedo, TorpedoUpdate, StepTorpedo, AdvanceTorpedo, UpdateLod, HandleLODSituations, GetHorizontalVector, AAPFFMMGGCI and GetFastDistance each exist once. Each must have exactly the signature the forwarders assume.

The first test is that the project compiles. Beyond that, a test should pin down that the aliases share storage. Setting torpedoHealth must change remainingLifetime and be visible through JJKNGFKDMOJ, and the same goes for floatingHeight and runningDepth. Calling VesselHit or TerrainExplode must run ExplodeTorpedo exactly once with the same arguments. Each per-frame alias must reach its own distinct method.